Comparing or hashing a search item whose keyword is null currently throws a NullReferenceException. This breaks equality checks and any use of these items in hashed collections. Items with a null keyword should compare and hash cleanly, and they should still follow the existing equality rules.

Right now Equals calls m_keyword.Equals(other.m_keyword), and GetHashCode starts from m_keyword.GetHashCode(). Both calls dereference m_keyword directly, so any item whose keyword is null blows up as soon as it is compared or put in a dictionary or set. The static Object.Equals(a, b) already handles the null cases. It returns true when both are null and false when only one is null, and otherwise it calls the instance Equals. So it keeps the existing semantics for non-null keywords. In the hash I use 0 when the keyword is null. I cast to Object before the null check so that any == operator overload on the keyword's type is not invoked. That seems to be the reason for the explicit cast.

Equality and hashing stay consistent. Two items with null keywords and the same m_searchResult and m_searchSource are equal, and they hash the same. Parent is still excluded from equality, as the comment says. Tests should check three things. Two null-keyword items with the same result and source are equal, with equal hash codes. A null-keyword item and a non-null-keyword item are unequal, with no exception in either direction. Non-null keyword comparisons behave exactly as before.